The date comparer used by the doubles form is being aligned with the list-view sorters, where the sort order is a plain settable member rather than something called. The four chart-building blocks in frmDoubles must keep compiling against it and must still sort their dates ascending, so every doubles chart keeps running oldest to newest whatever order the rows sit in tblDoubles.

Right now each of the four chart routines in frmDoubles builds a DateArray from the table rows, creates a DateComparer(0), sets the order with MyDateComparer.OrderOfSort() = SortOrder.Ascending, and hands both to Array.Sort. The empty parentheses only work while OrderOfSort is a property. In the list-view sorters OrderOfSort is a Friend field, and the separate Order property wraps it. DateComparer is probably moving to the same shape. If OrderOfSort becomes a field, then OrderOfSort() is an argument list on something that is neither an array nor a method, and VB rejects it. I still need to check DateComparer itself to confirm what OrderOfSort is there.

The fix is to write the assignment without the parentheses in all four places. That form works whether OrderOfSort is a field or a property. I could switch these calls to an Order property instead, but I haven't confirmed DateComparer has one, so bare OrderOfSort is the smaller and safer edit. The value stays SortOrder.Ascending, and the loops that fill the charts from DateArray stay the same, so behaviour should not change. A test should build the form and feed it tblDoubles rows out of date order. It should then check that each chart's first bar or point is the earliest date, for both the month charts and the per-game charts.